In the in-game shop, buying an item straight away, without pressing OK first, does not settle the purchase the way the usual path does. Choosing the AI conveyor, raising the count with Plus and pressing AddItems should still charge the coins and put the items in the player's package.

The existing play test goes through the shop by the normal route and then checks that the item selecter closes, that Time.timeScale is back to 1 and that no errors were logged. The shorter route never gets tested: open the shop from the ItemEditorPanle Shop_Button, click the AIConveyor entry, press Plus on SelCount, then AddItems. I suspect the coin deduction or the package update only happens on the path that passes through OK. If so, AddItems on its own either skips the purchase or works from a selection and count that were never committed. I need to trace where the OK handler sets that state. The fix belongs in the code that runs when AddItems is pressed, so that it does not depend on OK having run first. A second code path just for this case would be the wrong answer.

The test continues from the state the earlier steps leave behind. It waits one frame after opening the shop, then makes the purchase. It asserts that PlayerData.g_tagPlayerData.m_nMyCoins ends at 0 and that TxtPlayerItemPackage.m_lstPackageItemList holds 3 AI conveyors. Those numbers depend on the coins and items left over from the earlier part of the test. Together they pin down that the purchase was charged once and credited once, with the count Plus selected.